The VAT declaration send-state enumeration uses a masculine label for the "sent" state, even though it describes a declaration, which is feminine in French. That member is being renamed to the correct feminine form across the project. The upgrade code that merges incoming advances and declarations with stored ones still refers to the old name, so it will no longer build. It needs to follow the rename. Its behaviour must stay the same: a state already stored as sent is never downgraded by an incoming exchange, whether for the return or for the refund.

This upgrade code merges an incoming advance or declaration with an existing one. For an advance, if `acompteExistant.EtatDepotDGFIP` is sent, I force `acompte.EtatDepotDGFIP` to sent. For the refund, `EtatDepotRembDGFIP` is nullable. When the stored value is non-null and sent, it overrides the incoming value. When the stored value is null, the incoming value is left as it is. At declaration level, the same rule applies separately to `EtatEnvoiRembt` and `EtatEnvoi` on `declarationExistante`. All of these comparisons and assignments use `EtatEnvoiDeclarationTVA.Envoye`, which is the member being renamed to `Envoyee`.

The fix is a straight substitution of `Envoyee` at each comparison and assignment. I am not keeping an alias or obsolete member for the old name. That would leave two names for one state, and the point of the rename is a single correct spelling. Nothing in the merge logic changes: the conditions, the null check on the refund state, and which fields get overwritten all stay exactly as they are. One thing still needs a look. The enum definition should keep the same underlying numeric value for the renamed member, so that stored states and exchange files read the same as before. If the enum is serialised by name anywhere, for example through a description attribute, that mapping needs checking too. Other uses of the old name elsewhere in the project probably need the same substitution. Note that the `Envoye` member on the separate transfer-status enumeration is unrelated and must not be touched.

Tests should pin the preserved behaviour. A stored advance in the sent state keeps that state against any incoming state. A stored refund state of null leaves the incoming refund state unchanged. A stored refund in the sent state overrides the incoming one. At declaration level, the return and refund states are each protected independently. A stored state other than sent must let the incoming value through.